In offline mode, the paper portfolio list shows every product without saying whether its corrections are present on the device or whether they have all been applied. Users working offline need each item to show if it is not synchronized and if it is up to date, as they already can for other views, so they know which paper products still need attention.

Right now, when CurrentConfiguration.Instance.Mode is ApplicationWorkingMode.Offline, the portfolio is built straight from OfflineTransportManager.Instance.CurrentTransport.GetPaperPortfolio(). Only the identifying fields are copied: ProductId, ProductType, PaperProductTypeId, EditionDate and the initial correction week and year. IsNotSynchronized and IsUpToDate are never set, so the offline list can't say anything about correction state. The device does hold the corrections for the products it received from the server. So for each item I can call transport.GetPaperCorrections with the product id, the product type cast to PaperProductTypeEnum, and the edition date, and work out both flags from what comes back.

A null result means the device has no corrections for that product, which I report as not synchronized. In that case IsUpToDate stays null through the null-conditional, so it is unknown rather than false. Otherwise the item is up to date when every correction has a non-null DateApplied, and an empty list therefore counts as up to date. I take the transport once into a local so the lambda uses a single instance and doesn't look up the singleton over and over. A test should cover three cases: a null corrections result, a list with one unapplied correction, and a list where every correction is applied.